The in-game update code no longer builds against the rest of the project. It still refers to ruleset values and a target-flick event under names that other code has since replaced. It also uses loop counters that are never declared. In addition, when a level ends at an elevator, the code can mark the wrong object for removal instead of the elevator it just found. The in-game code should compile again and agree with the single-player ruleset naming used elsewhere. Single-player-only features such as flick aiming, ghost trail, trajectory preview and the all-critters-dead failure check should work again, and the end-of-level elevator should be the object removed.

The in-game component gates several behaviours on a ruleset check against `RulesetType.Standard`. These are the all-critters-dead failure check, which runs only when no critters are saved, the level is not special and no dead-message or end-level check is pending. They also include the click sounds for the ghost-trail and preview buttons, the ghost toggle on right shoulder or R, and the trajectory preview that needs an aim arrow, remaining ghost dots and a changed aim angle. The other files that use the ruleset compare against `RulesetType.Singleplayer`. That covers the ruleset constructor, `Unsubscribe`, the critter death counter, the menu-return logic and level saving and loading. So `Standard` is probably gone or no longer the single-player value, and every one of these checks in this file has to point at `Singleplayer`.

The flick code has the same problem. After a successful target flick it plays the particle effect and sound, then raises `OnTargetFlick` with the critter and player index. That event name no longer matches. I'll switch both call sites, the multi-player path and the single-player path that uses `TargetPlayer[0]`, to `FlickHandler`. The null check stays, so nothing fires when nobody subscribes. I still need to confirm where `FlickHandler` is declared and that its signature takes the critter and an int player index.

Update's loops use `a` and `b` as counters, but nothing in this class declares them. I'm adding them as fields on the class, with a comment saying Update's loops share them. I could instead declare a local in every loop header, but that would touch many loops across a long method. Shared fields are the smallest change that compiles. The cost is that any nested loops, or helpers called from inside a loop, must not reuse the same counter. I'll scan Update for that before relying on it.

Declaring `a` exposes a real bug in the elevator end-of-level branch. The loop walks `ListAllObjects` with `c`, casts the found object to `Elevator` and sets `LevelEnding`. It then sets `ScheduleRemoval` on `ListAllObjects[a]`, where `a` is whatever value that counter last held. That either removes an unrelated object or indexes out of range. The correct index is `c`, the elevator just handled, so the removal will use `c`. After that the icon fade timer is set to 10 and the method returns, as before.

Other pieces move with this. The main class's HUD check compared `RulesetType` against `Ruleset.Standard`, which is a type mismatch, and it also needs `RulesetType.Singleplayer`. Its comment still says non-Standard rulesets show as local versus, which is worth rewording. The critter collision check moves from `CollisionRules.Normal` to `CollisionRules.Solid`, which suggests that enum was renamed too. The critter death counter used `StoryMode`. The menu code used `SinglePlayer`. The level I/O used `SP`/`MP` and now builds content paths with `Path.Combine` per segment. I'll check that no leftover reference to the old enum names remains anywhere, including in code I'm not otherwise touching.

A test should first confirm the project builds. Beyond that, a single-player, non-special level where every critter dies without any saved should raise the failure message exactly once, gated by `waitForDeadMessage`. Special levels must not raise it. In single-player, the trajectory preview and ghost trail should respond to their inputs. In a multiplayer ruleset they should stay inactive. Ending a level at an elevator should schedule removal of that elevator and no other object. A flick should raise `FlickHandler` with the flicked critter and the right player index.